The vehicle scripts, mode4_90 among them, track whether the car is inside its tagged trigger zone with a boolean named `abc`. Nothing about that name says what the flag means. It should read plainly as "inside the box", so the collision rule is clear to anyone maintaining these scripts.

In mode4_90, `OnTriggerEnter` sets `abc` to true when the collider's tag is "box4", and `OnTriggerExit` clears it for the same tag. On contact, the interstitial is requested on every hit. The flag then decides whether the game-over path through the Main Camera's `drive` component runs. The logic is fine, but the name hides that the flag means "currently inside the box4 zone". I'll rename it `inBox`. That matches the meaning and stays short. A name tied to one tag, such as `inBox4`, would break the pattern, because the same flag exists under other box tags in the sibling mode scripts.

This is a pure rename. The flag is private by default, so no inspector or serialized data depends on the name, and behaviour should not change. I'd rather not touch `== true` or anything else here. Every other mode script that has `abc` needs the same rename for consistency, and I should grep afterwards for any leftover references. A test would only need to confirm that a crash inside the box still ends the round and that one outside does not.